The end-to-end job tests for the mobile app don't cover the product request flow. That flow starts when a signed-in user scans an unknown barcode from the add tab and fills in the request form: project, product name, supplier and photos. The filter page and the not-found page aren't covered either; nothing in the app navigates to them today. I want tests showing that a complete request is sent with its GTIN, project and both photos, and that a request missing a required field stays on the form and is never sent. I also want tests showing that both orphan pages render what they should when reached through the app's own navigation.

The test class already drives the app through `_app` and locates views with `Find<T>`. That helper returns the root itself if it is a `T`, otherwise it recurses into the logical children and returns the first match. It works while a page holds one view of interest. The request form holds several image pickers, though, one per required photo, and I need to trigger `TakePictureCommand` on each of them. `Find` can only ever reach the first one.

So I am generalising the walk. `All<T>` yields the root when it matches, concatenated with `All<T>` over every logical child via `SelectMany`. `Find<T>` then becomes `All<T>(root).FirstOrDefault()`. The order is unchanged (depth-first, parent before children), so the existing tests that use `Find` should behave as before. The alternative was a second bespoke walk just for the pickers, but that duplicates the traversal, and the lazy enumerable costs nothing extra for the single-match case.

The request flow is shared between the success and failure cases, so a private `FillRequestForm(bool withSupplier)` builds it. It signs in on tab 0 and presents the fake scanner with "4000000000006" as EAN_13. It follows the scan card and navigates to the form. It opens the project selection from the `SimpleProjectsSelectionView`, selects project 100 in the list view model, and confirms with `SelectProjectCommand`. It takes a picture on every `ValidatableImagePicker`. Then it sets the name, and sets the supplier to "Nordic Gips AS" or to an empty string. The field values are set inside `_app.Run` so they happen on the app's thread like a user's input would. Reaching the projects list through `Pages[0].BindingContext` is a bit fragile. If the selection view model's page layout differs, that cast yields null, and it still needs a check against the real view model.

For the success test I want the user to land back on `AddProductsPage` and the last alert to be `SuccessfullySentProductRequest`. The fake backend's `/temp-products/1` should then hold GTIN "4000000000006", ProjectId 100 and PhotoIndexes 0 and 1. That pins down that both pictures travel with the request, not just one. Whether the fake server exposes `PhotoIndexes` under that name probably needs confirming.

The failure case is the edge worth pinning. An empty supplier must leave the user on `ProductRequestFormPage`, and `ProductSupplier.Errors` should hold exactly one message, `RequiredWithStar`. No record should exist, so fetching `/temp-products/1` throws `HttpRequestException`. That assertion relies on the fake server answering a missing record with a non-success status, which I should verify. Each test starts from a fresh `_app`, so id 1 cannot leak over from the success test.

The filter and not-found pages have no route from the UI, so those tests resolve `INavigationService` through `DependencyResolver` and call `NavigateToAsync` with the view model type, as the app's code would. The filter test checks the page type and that `FilterOptions` equals DoP, EcoLabel and AssemblyInstructions in that order. The not-found test checks the page type and that its title is `ProductNotFound`. Supporting this needs new usings: HTTP, JSON, dependency resolution, services, projects, validatable views and ZXing. No other file has to change.